The balance panel header paint handler leaks GDI objects. Every repaint creates pens, a font, a string format and brushes and never releases them, so a POS terminal left running slowly exhausts GDI handles. The header must keep drawing exactly as it does now, without leaking resources on each paint.

The paint handler for tblPanelBalance fills the header rectangle with backgroundBrush and draws a top and bottom line in Silver, each through a fresh new Pen(linecolor) passed straight into DrawLine. It also creates a Font ("宋体", 13) and a StringFormat sf, and it uses a penBrush, which is probably also created in this handler, though its construction still needs a look. None of these are disposed, so each repaint leaves GDI handles to the finalizer, and on a busy POS screen that adds up.

I'll create the line pen once and use it for both lines, then dispose the pen, font, sf, backgroundBrush and penBrush at the end of the handler. Wrapping everything in using blocks would be cleaner, but it would reindent the whole header-painting body, so explicit Dispose calls keep the change small. Before disposing penBrush and backgroundBrush I must confirm they really are local to this method and not shared fields, or later paints would use disposed brushes. I also need to check that PaintFunc.RePaint does not keep references to font or sf beyond the call. An exception partway through would still skip disposal, which I accept for now. A test should pin down that the header looks unchanged and that GDI handle counts stay flat across repeated invalidations.